When the permissions aren't cached yet, the estimates page fetches them from the server and stores them, but never applies them. So on a first visit or after the cache is cleared, the UI doesn't reflect the user's permissions until a later load. The fetched permissions should be applied right away.

Right now the branch that has no cached permissions calls `/getInitialPermissions` through `_httpClient.GetFromJsonAsync<PermissionsMini>` and passes the result straight into `localStorage.SetItemAsync("perms", ...)`. Nothing holds onto the value, and `permissionsMethods.setInitialPermissions` only runs in the else branch that reads cached data. A fresh session therefore starts with nothing applied. I'll assign the fetched result to `perms`, write it to local storage, and call `setInitialPermissions(perms)`, so both branches end in the same state. I probably need to confirm that `perms` is declared in scope and has a type compatible with `PermissionsMini`.

The fetch can return null. Caching null and then applying it is something `setInitialPermissions` may or may not handle, and that still needs a look. A test should clear the stored "perms", load the page, and check that permissions are applied on that first load and match what the cached path produces on the next visit.